When a source image's aspect ratio leaves a letterbox band that is a fraction of a pixel wide or tall, ResampleAndLetterbox fills the first row or column with image content instead of the band colour. For example, 3×2 and 2×3 sources letterboxed into 4×4 should start with a full band row or column. Separately, GPSHelpers.CalculateDestination should return the start point when given a zero-length displacement.

ResampleAndLetterbox maps each output pixel back to a source position, and anything outside the source should take the band colour. The likely cause is that the position is turned into an index by truncation. Truncation rounds toward zero, so a position between -1 and 0 becomes row or column 0 and is treated as inside the image. A 3×2 source scaled to 4 wide does not fill 4 rows evenly, and neither does a 2×3 source scaled to 4 tall. In both cases the first output row or column samples just below zero. I want to round down instead, or test the raw position against the range before indexing. Either fix keeps the existing 4×2 and 2×4 cases unchanged, because their bands are a whole number of pixels.

The new tests check that the 3×2 result starts with an all-band row and that every row of the 2×3 result starts with a band pixel. For CalculateDestination I still need to check how it handles a distance of 0 at bearing 0. The test requires the result to be within 0.05 m of the start point, measured with FastDistance.